In the request setup dialog, the loop that rebuilds the request lists from the selected packets uses an index called `l_datagenmem`. The name suggests data-generator memory and misleads readers. It should be renamed to say it indexes the selection, with behaviour left exactly as it is.

The loop copies three arrays for each entry of `selpack`: `plist_respl_req`, `plist_resval_req` and `plist_req`. Each copy goes into a new array sized to `selpack.Length`, and the lists are then replaced with the new ones. The counter goes from 0 up to, but not including, `selpack.Length`. It serves as both the target index and the lookup into `selpack`, which holds the source index. Its current name, `l_datagenmem`, says nothing about this, so anyone reading the code has to work out that it walks the selection. That is easy to get wrong next to `selpack[...]`. I will rename it `selIdx`, matching the other renames in this cleanup, such as `strea` to `imageStream` and `mef` to `messageShown`.

This is only a rename. The bounds, the indexing and the final reassignment of the lists do not change. I need to make sure the name does not clash with anything else in the enclosing scope, and that every use inside the loop body is updated. No new test is needed beyond confirming that the build still passes and the dialog's existing behaviour is unchanged.